The POS sale tests no longer match how the till behaves. The checkout test pays with hard-coded codes for 会员卡 and 现金. The pay combo in SellMedicine should offer both as fixed ways, because the base-info query leaves them out, so the test should take the codes from the ways the combo actually offers. The held-sale test stores no herbal grid, so it never checks that a recall with no herbal lines comes back empty. The sale query form's 重打 (reprint) button is never tested to confirm it writes a ticket for the chosen sale.

In the checkout test I call CheckOut with the literal codes "000002" for the member card and "000001" for cash. Those values only happen to be correct. The pay combo in SellMedicine is filled from GetMdsJS, which builds its Bind array from the base-info rows of kind 'C', "JS", and 现金 and 会员卡 are meant to be fixed ways that this query does not return. GetMdsJS will now put those two first, ahead of the queried rows. The test should use the same source the screen uses. I will build a name-to-code dictionary from GetMdsJS and look up ways["会员卡"] and ways["现金"]. If the fixed ways ever go missing from the combo, the lookup throws instead of quietly paying with a code the screen cannot offer.

For the held sale, DelayPay keeps a medicine grid and a herbal grid, DataMdcChs, and a recall decides its tab from what was held. At the moment I only copy the medicine grid into the held object. I will also copy an empty SaleGrid into DataMdcChs and then assert that the recalled DataMdcChs has a RowCount of 0. That assertion only holds because CopyDataGrid changes at the same time. When the target has no columns yet, it will turn off AllowUserToAddRows, so a held grid no longer counts the placeholder new row. CopyDataGrid will also build each row whole before adding it, so change handlers never see a half-filled row. Without these changes an empty herbal grid would report one row, and the recall would probably open on the wrong tab.

For the reprint, the query form raises a PrintTicket event that carries the sale number. SellMedicine handles it in a private method, PrintTicketEvent. In the test I have no till wired to the form, so I create a SellMedicine and subscribe to the event with reflection. This drives the real ticket code rather than a stub. Faking the event handler would prove nothing about what gets printed.

The ticket goes to a file that accumulates across runs. Before clicking btnPrint_Click I record the file's current length, or zero if the file does not exist yet. I then read only the text after that point and split it on "\r\n". I check two things. One line must equal "No." followed by the id found just before. Another line must start with 阿莫西林 and end with 10.00. Matching the start and end of the line keeps the check independent of column padding.

The assertions after this, such as a day with no sales returning nothing, stay as they are. Other files change alongside this test. The return grid now shows only selected columns with headers, the tabs are deselected before they are cleared, and UpdateChsRow counts herbal quantities in whole numbers. None of these needs new assertions here, but I should rerun the whole test class under Mono, because the tab clearing fix is aimed at that runtime.